The registry wrapper's test suite never checks the setup operations that other parts of the product rely on. Nothing confirms that byte values and subnodes survive a copy through the GSC XML form. Nothing confirms that a media channel can be assigned to a hardware module channel, or that the assignment can be found again by searching for links that point at the target. Nothing confirms that deleting a resource really removes it and leaves no live link to it behind. Add an integration test that runs these steps end to end against a real server, so that regressions surface early.

The wrapper now offers setup macros on ElleviaRegistry and node-level helpers on ElleviaRegNode. The registry side has GetNode with Create, DeleteResource, FindFirstNodeLink/FindNextNodeLink and the hardware module settings. The node side has WriteBytes/ReadBytes, ReadLink and the XML round trip. The existing tests connect through JobTests.Connect and use a registry, but nothing exercises this path. I want one test that walks a realistic scenario, so the native calls and the managed marshalling are checked together.

The scenario starts by creating a hardware module through SetHardwareModuleSettings with an empty Guid passed by ref, which should fill in the ID. I give it a byte value that includes 0 and 255, so embedded zeros and high bytes are covered, and a "params" subnode holding a double. I copy it under an auto-named node below "System/Copies", built through GetNode with Create. Then I check the bytes, the serialnumber string and the nested double, which covers the AsGscXML/CreateFromGscXML round trip. Next I add a DSP channel and assign a fixed media channel Guid to it. I read the assignment back, then search links pointing at the module channel. FindFirstNodeLink must return the channel node and the link name "HardwareLink", and FindNextNodeLink must return false, since that assignment is the only link expected to point at the module channel.

Deletion gives the key edge cases. After DeleteResource returns Ok, FindNode must be null. ReadLink on the dangling "HardwareLink" must throw ElleviaDBIException, because ReadLink raises the last DBI error when the native call returns no node but a non-empty target ID. An empty link returns null instead. A second DeleteResource must report NodeNotFound, matching how it maps the native false.